Many source files in the CommonFrontEnd front end import namespaces they never use. Examples are System.Windows.Interactivity, DataFetch, DataParser.Velvivia, View.Touchline and MeaningMapping. This clutters the files and hides which dependencies each file really has. Remove these stale imports so the project builds with only the references each file needs.

This file's using block pulls in CommonFrontEnd.CommunicationClasses, CommonFrontEnd.DataFetch, CommonFrontEnd.DataParser.Velvivia, CommonFrontEnd.View.Touchline, System.Windows.Interactivity and MeaningMapping. Nothing in the file appears to need any of them. The types it does use probably come from the remaining imports: Infrastructure, Model (also aliased as Models), KeyMaps, SocketConnection, MultiLegMW with its static Expr, BroadcastHelper and its TouchlineMessages, Dispatcher threading, and the Image alias. System.Windows.Interactivity keeps coming up across the codebase, which suggests the project should stop depending on that assembly. Stale imports like these would break the build if it went away.

I am deleting directives, not adding aliases or global usings. Each one has to be checked against the file body, because an extension method or a type with the same name might silently resolve through a removed namespace. The best test is a full clean build with no new errors, plus a look for ambiguity warnings where Image or Models could now resolve differently. The related files that switch to static Enumerations imports need the same build check.